The main menu script is full of noisy expressions: redundant parentheses around arguments, integer casts on the platform check, and a Vector3 built by hand from three zeros. Behaviour is correct, but the clutter makes the menu logic harder to read. The goal is the same behaviour with plainer, idiomatic C# and Unity code, as part of a wider tidy-up across scripts.

The menu script does three things in the touched spots. It increments the "rating_dialog" counter and shows RateUs when the counter is a multiple of 7. In Update it opens ExitDialog when running on Android with Escape held. It slides ModeSelect to the origin through animateDialog. Each spot works, but it is wrapped in noise: extra parentheses around ratingCounter + 1 and around KeyCode.Escape, both sides of the platform comparison cast to int, and new Vector3(0f, 0f, 0f). Application.platform is already a RuntimePlatform, so comparing the enums directly gives the same result, and Vector3.zero is the same value.

I'm keeping this purely cosmetic. The counting, the modulo 7 check, the dialog flags and the target position all stay the same. The same cleanup is going into other scripts, including Controlls, CarController and SoomlaFoo, so this file should follow the same style. A test needs no new assertions. The rating prompt should still appear on the 7th and 14th openings, the Android back key should still open the exit dialog, and ModeSelect should still land at local x 0.